Two helpers misbehave at the edges and nothing guards against it. The ring buffer treats slots past its item count, in spare capacity or in an empty buffer, as if they held items, when it should refuse them. `MC_Math.SigFigs` does not handle zero, for both `double` and `decimal`. These edges should behave predictably and be locked in by tests.

The buffer's indexer probably checks the index against the allocated capacity, not against Count. A read or write past the last item, or into an empty buffer, then lands in a spare slot and no error is raised. PopTail after the buffer has been emptied and its Capacity raised to 3 probably also fails to throw InvalidOperationException, the way PopHead already does when the buffer is empty. The rule I want is simple: only indices below Count are items. The getter and setter throw ArgumentOutOfRangeException for anything else, including index 0 on an empty buffer and index 1 with one item. Both pops throw InvalidOperationException when Count is zero, however much capacity sits unused. Reshaping storage by setting Capacity must not hide that.

For SigFigs, `MathHelper.SigFigs(0.0, 2)` already returns 0, but the `MC_Math` overloads probably take a logarithm of zero to find the magnitude. The clean fix is to return zero early in both overloads, not to clamp the log. The tests should pin the setter at 0 when empty, the getter and setter at 1 with one item, PopTail after resizing an empty buffer, and zero for both `MC_Math` overloads.